Calling ToString on the JSON wrapper subclasses of the vSphere model classes throws NotSupportedException. That happens because the base ToString reads properties, and on a wrapper every property throws. Logging, debugging or string formatting of a wrapper should give a harmless description instead of failing.

Right now the base ToString, for example on VcenterDeploymentStandaloneSpec, builds its text by reading each property into a StringBuilder. The password is shown only as a mask, or as empty text when it is null. The JsonWrapper subclass overrides every property to throw NotSupportedException and inherits ToString, so any call to ToString on a wrapper blows up, and the doc comment says as much. I could override ToString in each wrapper to return the JSON. But the wrapped text may carry the raw password, which the base ToString takes care to mask, so returning the JSON is not an option. Instead I put one check at the top of the base ToString: if the instance is an IJsonWrapper, it returns GetType().Name and reads no properties. Non-wrapper instances keep their current output.

The same check goes into the other model classes whose wrappers share this pattern. Their comments that say ToString throws need updating to list ToString as usable, and to say it returns the type name. A test should call ToString on a wrapper built from a JSON string and assert that it equals the wrapper's type name and does not throw. It should also confirm that a normal instance still masks the password.